Offline community data sync has three problems. Building the combined community XML throws when the cached users file or vehicles file is missing, so one absent file stops the whole build. The update pass over a site's documents never reports that anything changed. The forced re-download of stale vehicle files depends on a date string being read according to the machine's culture. Sync should cope with missing files, report updates and behave the same under any locale.

Three separate faults sit in this class. In the documents loop, the code breaks out after a site's last document but never sets wasUpdated inside the inner block, so the caller probably never learns an update happened. When composing the communities XML, xmlU.Load is called on getXMLAllUsers.xml and getVehicles.xml with no existence check. A missing file throws, even though the code after it already handles nodeU being null. Finally, the cutoff for deleting an outdated vehicles file comes from DateTime.Parse("4/22/2021 23:59"). That string reads month-first, and under a culture that expects day-first it can fail to parse or give a different date.

I'll set wasUpdated = true at the end of the inner block that does the update. I'll guard each Load with File.Exists. An empty XmlDocument then makes SelectSingleNode return null, and the existing null check skips the append. That is simpler than wrapping each Load in try/catch, and it keeps real parse errors visible. For the cutoff I'll build new DateTime(2021, 4, 22, 23, 59, 0), which is the same moment without any culture dependency. Tests should cover: building the communities XML with either file absent, running the cutoff comparison under a day-first culture, and wasUpdated ending up true after a document update.